In GameManager141's calculate handler, the local that records whether every input field parsed is called `flag`. The name says nothing about its meaning, so a reader has to trace every assignment to learn that it goes false when any field fails to parse and that it controls the single "有参数格式错误" alert. The variable should get a descriptive name, and the comments that mention it should be updated to match. Behaviour must not change: bad fields still become 0, the calculation still runs, and one alert still covers all failures.

In calculateBtnClicked, `flag` starts true. Each TryParse on x_K, y_K, the angle fields, x_p and y_p falls back to 0 and sets `flag` to false when it fails. The angle is read either as three sexagesimal fields from inputs_input3 or as one decimal field, inputs[2]. After all fields are read, `!flag` triggers a single alertContainer.fadeText call. The logic is correct, but the name hides why the variable exists. Related changes across the project fix the same kind of problem, such as zbfjAndDist, temp and hitm, and this handler should follow them.

I'm renaming it to isAllSuccessParse. The name reads as a yes/no question about whether every parse succeeded, which matches the true start value and the `!` test before the alert. I considered a count of failures or an early return on the first bad field, but both would change behaviour: the comments say the calculation keeps running with zeros and that several bad fields give only one message. I won't change the control flow. The comment above the first TryParse names the variable and needs the new name. The later comment about the alert does not name it, so it stays as is.

I need to replace every assignment in both angle-input branches, because a missed one would not compile rather than fail silently. A regression test should check three things. With one malformed field the alert fires once and the result uses 0 for that field. With several malformed fields, including fields from both angle modes, there is still only one alert. With all fields valid there is no alert.